CGI calls through PlayBack.CGI.CGI.HTTP_Post keep each HTTP response open after reading it, so connections pile up against a camera. The camera tests only pass because their constructor raises the global connection limit. Requests should release their connection, and the tests should stop needing that workaround.

Today the test class constructor raises ServicePointManager.DefaultConnectionLimit to at least 64. Its comment says why: HTTP_Post leaves each response open, and Mono holds the connection until it is closed, so the default of two runs out during a camera session. The fix belongs in HTTP_Post. Once the response is read to the end, I close it with wr.Close(), before the CheckCGIResultIsOK check. That keeps it from masking a leak that real callers also hit. I should still look at whether exception paths and other request helpers release their responses too. I am not sure the early-close point covers every route.

With the constructor gone, the tests run at the default limit. That makes them the regression check: a run of many sequential CGI calls against one CQDeviceStandIn has to finish and not stall on connections. I also qualify the constraint as global::PlayBack.CGI.CGI. Inside the Tests namespace, a bare PlayBack may resolve to something other than the root namespace.